Several GUI controls in the DTM GUI library build their caption from the parameter's label in the same hand-written way. The label is empty when there is no parameter data, and some controls add a prefix and a postfix around it. The radio-button group and the combo-box group each carry their own copy of the same group-box wrapper and caption logic. This duplication makes it easy for one control to drift from the others. I want these controls to share one caption behaviour and one group-box wrapper. Captions and sizes must look exactly as they do today.

Right now dcRadioButtonGroup and dcComboBoxGroup are near copies. Each holds a GroupBox docked to fill, adds a single sub-control to it, sets a fixed Size, and overrides UpdateLanguage. That override sets the group box text to the parameter's label, or to an empty string when parameterData is null. The sub-controls differ: a dscRadioButton docked Fill at 120 by 90, and a dscComboBox docked Top at 120 by 50. Two label-based controls further down build label.Text from Prefix plus the same null-guarded label plus Postfix. The second of these also updates textBox.ReadOnly. So one null-guarded expression appears four times in this file.

I plan to add a protected Caption(prefix, postfix) helper on the base class dc. It returns the prefix, then the label or an empty string, then the postfix. Each caller then uses it: the group controls pass null for both, and the labelled controls pass Prefix and Postfix. In C#, concatenating a null string gives an empty string, so Caption(null, null) matches the old group-box text exactly. For the groups, I'll pull out a dcGroup base. It takes the sub-control and the size through an internal constructor, and only dcGroup overrides UpdateLanguage. The two existing classes become thin subclasses that keep their public parameterless constructors and their names. Code that creates them by name should probably keep working, though whether anything builds them by reflection still needs a look. I'm making the constructor internal so outside code can't build a dcGroup around an arbitrary control.

I considered putting the group-box logic into dc itself. I decided against it because the labelled controls don't use a group box, and a shared base only for the grouped pair stays narrower. The textbox control's ReadOnly update stays where it is, and base.UpdateLanguage still runs first in every override.

Tests should check four things. With parameterData null, both group controls show empty captions and the labelled controls show exactly Prefix plus Postfix. With data present, every caption equals the label with its affixes. The default sizes remain 120 by 90 and 120 by 50. The sub-control docking remains Fill and Top respectively.